The factory test that builds every menu table for every controller model and version points the global skin folder at the test build's blank icons and never sets it back. Any test that runs after it in the same process sees that folder instead of the real one, so results can depend on test order. The folder should be restored once the sweep ends. The test for the Platinum Pro factory should also fail if the set of menu keys for a Platinum Pro at version 24 grows or shrinks unnoticed.

FactoryCreatesTheTableOfEveryMenuKeyForEveryModelAndVersion assigns DalnoMex.modConsts.SkinFolder to the Skins folder under the test's base directory. The fan tables need that to find their icons. Then it loops over every ControllerType and a fixed list of versions. SkinFolder is shared static state, and nothing restores it, so whatever value the rest of the test run expected is gone after this test. Other tests that read icons or files relative to the skin folder would behave differently depending on whether this one ran first.

I'll keep the current value in a local before overwriting it and put it back right after the nested loops. The restore goes before the final Assert.True. If it came after, a failing assertion would skip it, and a test that already failed would also leave the global changed for the tests that follow.

In the second test, the one that builds objSTD and objPro, the type checks only cover a few named keys. Tables the factory offers for a model depend on its full menu key set. So I want the key count for Platinum_Pro at Ver_24 pinned as well, and I'll assert that MenuKeys(objPro) returns 158. If a key is dropped or a new one is added without the test being updated, this fails and names the expected count. The existing IsType assertions for Static Pressure and VentAndCurtainLevels stay as they are. The 158 needs to match what the factory really yields today, so I'll check that number against the current key list before relying on it.